When a cache item changes, per-item and per-type subscribers should both hear of it from the same set of subscriptions. Today, subscription changes parked by another thread can take effect between the two, so one notification may reach a subscriber on only one of its keys.

The notify method calls NotifyHandlers twice, once for cacheKey.KeyAsString and once for cacheKey.ItemType.ToString(). Each call begins with ApplyPendingChanges, so pending changes are applied twice within one notification. If a change gets parked while the per-item handlers run, for example by another thread's notification, it is applied before the per-type list is read. A subscriber added or removed at that moment then sees this CacheKey on its type key but not on its item key, or the other way round. The comment's promise, that a waiting subscriber hears of the item, holds for each lookup.

I will call ApplyPendingChanges once in the caller, before both NotifyHandlers calls, and take it out of NotifyHandlers. Both lookups then run against the same applied state, and the work is no longer done twice per notification. The comment moves with the call. I still need to check whether any other caller of NotifyHandlers relied on it applying pending changes itself. A test should park a subscription from another thread and confirm that the next notification reaches it on both the item key and the type key.